Help context IDs are hard-coded as bare numbers where the Compare and Match group selection dialogs and the Options header are set up, such as 242, 212 and 330. Nobody can tell which help topic each refers to, and renumbering help is error-prone. These places should use named help topic identifiers instead.

Right now Task_AnalyseCompare builds a SelectGroups_Form with "Compare" and the literal 242. The Match task builds the same form with "Match" and 212. The options form sets headerControl1.HeaderContextID to 330. These numbers carry no meaning at the call site. They are also repeated in the tests, where a SelectGroups_Form for "Match" is built with 212. If a topic number ever changes, every copy has to be found by hand.

I'll point each of these at a named constant in a HelpConstants class under Utils.Help. The values stay the same for now: CompareGroups, MatchGroups and Options. In this file I qualify the name as Utils.Help.HelpConstants rather than adding a using. The options form and the test file get a using for the namespace. I'm not adding an enum, because SelectGroups_Form and HeaderContextID probably take a plain integer, and that still needs a check.

The existing test only has to compile against the constant. What matters most is that each constant keeps its old value, so the help that opens for each dialog doesn't change.